The account dialog decides which controls a user may see or use by checking roles, but every check passes a bare number cast to the role type, such as role 180, 257, 342, 330, 331, 59, 343 and 356. A reader cannot tell which permission is meant without looking the number up, and a typo in a number would compile silently. The checks should name the intended role instead, with exactly the same permissions and screen behaviour as today, so the code is readable and a wrong role stands out in review.

Right now the form asks `_rollenManager.HatRolle` about roles written as integer literals cast to `lanneno.Rollen.Rolle`, always passing `false` as the second argument. Those checks do several things. They unlock `cboStatus` and show `btnStatusAendern` for user type 2. They show `btnFreigabe`. They show the status-change and password buttons when a flag read from the first data row equals 1. They enable `txtIBAN` for existing and for new accounts. They show and enable `btnLoeschen` while the status is 0. They disable `btnSpeichern` for status 1. They control preselection of type 2. The logic is fine. The problem is only that the numbers carry no meaning, so the nearby comments have to say things like "role 330" to explain the check.

The role type is an enum, so the natural fix is to use its named members in place of the casts: `BenutzerFormularUserStatusBearbeiten` for 180, `BerechtigungszuweisungHandelsvertreterAnzeigenBearbeiten` for 257, `BenutzerSpeicherButtonBeiAktivenBenutzernAnzeigen` for 342, `BenutzerVpidImmerBearbeiten` and `BenutzerNichtAktivOderNeuVpidBearbeiten` for 330 and 331, `User_Nicht_Aktiv_Hierarchie_Enable` for 59, `BenutzerBankdatenImmerAendern` for 343, and `BenutzerVpTypHandelsvertreterVorausgewaehlt` for 356. I keep the `false` argument and every surrounding condition exactly as they are. I also leave the boolean structure of the two `txtIBAN.Enabled` expressions alone, including the order of the operands in the new-account case. A lookup table or a set of wrapper methods per control would be heavier. It would also move the permission logic away from the controls it governs, and nothing here needs that.

The main risk is the mapping itself. Each named member must have exactly the value of the literal it replaces. Otherwise a permission silently changes. I still need to check each member against the enum definition instead of trusting the name. Some names read oddly next to what they guard. A "Vpid" role gates the IBAN box, a "Bankdaten" role gates saving, and `User_Nicht_Aktiv_Hierarchie_Enable` gates deletion. That is acceptable as long as the values match. I should not "correct" the choice to a better-sounding member, because that would change who may do what. If the enum has two members with the same value, either one compiles to the same check, but I should pick the one whose name fits best.

The comments mention role numbers. I keep them, because they still help when matching against role administration data, and the numbers stay correct if the values match.

The same cleanup runs in other forms that use `Rolle`. There, casts such as `(Rolle)20`, `(Rolle)36` or `(Rolle)259` become `Bankverbindug_Klartext`, `User_Zustaendigkeit` and `BenutzernamePasswortNeuVergeben`. Casts like `(UserAgreementReferenceType)1` become `UserAgreementReferenceType.Customer`. Some casts in those files are not converted yet, such as 333 and 43. Nothing here depends on them, so they can wait.

A test should pin the numeric value of each member used here to the number the code used before, for example that `(int)Rolle.BenutzerVpidImmerBearbeiten` equals 330 and `(int)Rolle.User_Nicht_Aktiv_Hierarchie_Enable` equals 59. Then a later reordering or renumbering of the enum fails loudly instead of shifting permissions. If the form can be driven with a stubbed role manager, a behavioural check is also worth having. For each role held or missing, it should confirm that `txtIBAN`, `btnLoeschen`, `btnSpeichern`, `btnFreigabe` and the status controls end up in the same state as before.